The park mini-game controllers are full of misspelled and vague identifiers. In the jump game these include oldPostion, the ParkData members jumpTotoalFillTimes and parkPlayAniamtion, the helper WordToScenePoint, and locals like dis, newV3 and newMVec3 in the bed-growing handler. These names make the code harder to read, search and maintain, and the typos spread to every caller. I want these names corrected or made descriptive across the park controllers and the shared ParkData they use. Behaviour must not change: the same scaling, movement, animation dispatch and reset as today.

The jump controller works, but its names fight the reader. It caches the character's start pose in oldRotation and oldPostion when the game starts. It restores the position with LeanTween.moveLocal on game over. In onParkJumpBedBiggerHandler it grows the bed by a fixed 0.05 on each axis, tweens the scale over 1 second, and lifts the character so that y equals charBasePos.y times the new bed y-scale plus 0.02 times (jumpTotoalFillTimes + 1). The locals there are dis, newV3 and newMVec3, which say nothing about what they hold. The shared members it touches are misspelled too: parkPlayAniamtion, jumpTotoalFillTimes and WordToScenePoint, which really maps a world position to a scene point.

The cause is accumulated typos and placeholder names, not a logic fault. Since several of these names live on ParkData, they are repeated in every controller that reads them. The swing, carousel and ice-cream controllers all carry the same oldPostion field and call parkPlayAniamtion. So the fix has to be coordinated: rename each member once at its declaration and update every reference in the same pass. Otherwise the project will not compile.

I'm choosing a plain rename over adding correctly spelled aliases or wrapper properties next to the old names. Aliases would leave two spellings alive, and the typos would keep coming back through autocomplete. These are internal game scripts, not a public API, so a clean rename costs nothing outside the project.

In the jump controller the private field becomes oldPosition. The locals become scaleStep, bedScale and characterPos. The ParkData references become parkPlayAnimation, jumpTotalFillTimes and WorldToScenePoint. The explanatory comment above the height formula stays as it is, because the formula itself does not change. Elsewhere the same sweep covers:
- the matching oldPostion fields in the other controllers
- candrag becoming canDrag in the carousel
- vague swing fields: parkCarouselCenter becomes swingCenter, godHight and godHightTimes become reachedTop and reachedTopTimes, and callOnUpdateHandler1 becomes callOnMoreSpeedUpdateHandler
- misspelled animation constants: PARK_CAROUSE_* becomes PARK_CAROUSEL_*, and PARK_BABAY_SWING_IDEL_2_1 becomes PARK_BABY_SWING_IDLE_2_1
- the parkIceBeginDispear signal

Anything else that names these members still needs a look, such as other scripts, prefabs or animation events that bind by string. A string-based binding would not fail at compile time, so a text search for the old spellings is worth doing.

The edge cases are about keeping semantics identical. The jump height must still use (jumpTotalFillTimes + 1), not the bare count. The reset routine must still zero jumpTotalFillTimes along with the other jump flags. The guide offset applied after WorldToScenePoint must keep its +30 on x and -30 on y. A renamed constant must keep its string value, because the Animator state names it refers to are defined elsewhere. Changing the spelling of the value itself would break playback silently.

For tests, the most useful check is behavioural equivalence. After a bigger event, the character's target y should match the base-times-scale-plus-fill formula for a known charBasePos, scale and fill count. The game-over reset should return the character to the cached local position and clear the jump counters. Beyond that, a clean build and a grep showing none of the old misspellings remain would confirm that the rename is complete.